When the customer info is saved because of a tab change or a return close, and not because a navigation link was clicked, the app afterwards acts as if a link had been clicked. The navigation-link state after the save should match what it was before.

The block runs when any of several flags is set, including gblnIsNaviLinkClicked and gblnIsReturnClosing. Around the call to VerifyAndSaveCustomerInfo it clears gblnIsNaviLinkClicked and then sets it to true unconditionally. That holds only when a link was really clicked. If the block was entered for another reason, such as gblnIsReturnClosing, the flag ends up true even though it was false before. Any later check that reads it would then wrongly treat the action as link navigation, and so would other code that reads the flag.

The fix is to save the flag's value in a local before clearing it and put that value back after the save, instead of hardcoding true. Clearing it to false during the save stays as it is, so VerifyAndSaveCustomerInfo behaves the same. I'll update the comment to say the flag is restored. A test should enter this block with gblnIsNaviLinkClicked false and another trigger flag true, and check that the flag is still false afterwards. A second test should check that a real link click still leaves the flag true.